The graphics quality settings can't express the options the settings screen needs. There is no texture quality choice, no frame-cap (vsync) preference and no fullscreen/windowed choice, and there are no "lowest" or "hella" names for the quality levels. The settings code needs these so the new options can be stored and read back.

GraphicsQualitySettings currently has two enums. One ends with kHighest, kOff and kInvalid = 100. QualitySetting runs from low up through kHigh (the default) to kHighest, plus kInvalid = 100. Nothing models texture quality, a frame cap or the display mode, so the settings layer can't carry those choices. I'll add TextureQualitySetting (kLow, kMed), VSyncPref (kOff uncapped, kOn capped at 60 fps) and DisplayMode (kFullScreen, kWindowed). I'll also add aliases: kHella = kHighest on both enums, and kLowest = kLow on QualitySetting.

I'm adding aliases rather than new ordinal members because new values at the end would land after kInvalid and change meaning. Extra slots would also break any code that iterates up to kHighest or range-checks against it. Because the aliases share underlying values, kHella and kHighest compare equal. Enum-to-name conversion may then return either name, so anything that persists settings by name needs a look.

The UI and persistence code that consume these enums change separately. A test should pin down that kHella equals kHighest and kLowest equals kLow, and that the existing ordinals, including kInvalid = 100, are unchanged.